In the hair salon curler view, once a curl finishes the 3D curler object is destroyed. If the player is still holding a drag after that, or the view checks whether the item is out of frame, the code touches the destroyed object and throws errors. It should quietly do nothing instead.

Today `HairSalonCurlerView` uses `itemObj` without checking it. In the out-of-frame branch it re-enables `baseImg` and calls `itemObj.SetActive(false)`. In the drag handling it projects the mouse ray onto the plane at z = -0.23, clamps y to at least 0.15, and then assigns `itemObj.transform.position`. A curl destroys the 3D curler, probably elsewhere in the curl flow. After that, `itemObj` is a destroyed Unity object, and both paths fail while the drag is still active.

The fix is a null guard at each use. In the drag, I return early after the position is computed but before it is applied, so a drag that outlives the curl moves nothing and never reaches the zone checks that follow. I leave `baseImg.enabled = true` unguarded so the base image still comes back. I prefer this to cancelling the drag when the curl happens, because it keeps the change inside this file. Unity's overloaded `==` treats destroyed objects as null, so a plain `!= null` check works. A test should finish a curl, keep dragging and leaving the frame, and expect no exceptions.